The frustum volume calculation in the geometry utilities stores its intermediate results in variables named temp, first, second, third and forth. These names hide what each step means, which makes the formula hard to check against the comment above it. Give them descriptive names without changing the result.

The method computes a frustum volume as h/3 times (A1 + A2 + sqrt(A1*A2)). The intermediate names tell a reader nothing about which part of the formula each one holds, and "forth" is also misspelled. I am renaming them after the formula terms: heightThird for height / 3, areaSum for the sum of the two areas, areaProduct for their product, meanArea for its square root (the geometric mean of the areas), and areaTerm for the bracketed sum. The returned value becomes heightThird * areaTerm.

This is only a rename, so the arithmetic, the decimal-to-double round trip through Math.Sqrt, the use of .Value on the nullable product, and the null return path all stay the same. I am not restructuring the expression or changing how Sqrt is handled, so that behaviour is provably unchanged. The renamed variables are locals, so nothing outside the method needs updating. A test should confirm the example from the comment: bottom area 1, top area 4 and height 3 still give 7.